In the boundaries code, the local that counts filled sector slots has a misspelled, meaningless name (wasardPointsCount). This makes the early-return condition hard to read. Rename it so it plainly says it counts measured points, with behaviour left exactly as it is.

The method counts the non-null entries in _measuredPointsBoundaries before RemoveClearedPoints(pointsCount) trims the array. It then returns early when pointsCount is zero, when something was just trimmed, or when that count already reaches pointsCount. Only otherwise does it go on to add a sector through the currentMethod switch. The variable holding the count is called wasardPointsCount. That looks like a typo, and it hides the fact that it is the number of measured boundaries. I rename it measuredPointsCount to match the _measuredPointsBoundaries field it counts.

This is a local rename only. The two uses are the declaration and the >= comparison. The order stays the same: counting still happens before RemoveClearedPoints, which the existing comment depends on. The same cleanup fixes the mack/mackDevice typos in the mock measurement code. No new test is needed, but existing tests should still show that 2 stored sectors with pointsCount 3 adds exactly one.